When a comment in a project's messages thread is moved to a to-do, the thread page switches to the to-do ("Order window trim") and shows the moved comment. Two things still go wrong afterwards. A reply typed on that page should be stored as a to-do comment in the to-do's thread, but it does not reliably end up there. Going back to the conversations list should also show the to-do's thread, but the list is not told that anything changed. Both should work, so a move behaves like a real change of topic everywhere the user looks next.

The thread view model handles the data sent back after a move. When it receives a ConversationThreadPageDataTransfer, it keeps it in _transferred and clears BlockExecutingAppearingCommand, so the next appearing load fetches the new thread. That is why the title and the comment list update. Nothing else is updated. ThreadId and CType keep the values of the messages thread the user opened, and sending a reply probably reads those two values. If so, the reply posts to the old thread with the old type, even though the page shows the to-do. The conversation lists, the schedule task details and the purchase order details are also never signalled. A list that was already loaded keeps showing the state from before the move.

The fix belongs in that transfer branch. I will copy changesMade.ThreadId and changesMade.CType onto the view model so the send path targets the thread being displayed, and I will update the comment to say the transfer now also sets where replies go. I could push the new target into the send command or have it read from _transferred instead. Setting the same two properties that the normal open path sets is simpler, and it keeps one source of truth for "the current thread".

For the lists, the send path already sends SendDataToModel(true) to IConversationsPageViewModel, ICommunicationsPageViewModel and IBidConversationsPageViewModel after a new comment, then calls SendRefreshSignalToScheduleTaskDetailsAsync and SendRefreshSignalToPurchaseOrderDetails. A move changes the same lists, so the transfer branch needs the same signals. Rather than copy the three SendDataToModel lines, I will pull them into a protected SendRefreshSignalToConversationLists next to the existing refresh helpers and call it from both places. The send path then reads as four refresh calls, and the two paths cannot drift apart. The schedule task and purchase order refreshes go in too, because a comment moved to or from a task or order should show up there.

Edge cases: the transfer can arrive while the page is not visible. That is fine, because the fields are plain assignments and the refreshes are signals that the lists act on when they next appear. Whether the transfer's CType always matches the new thread's type depends on the move page that builds it, so I should check that it fills in both fields for every destination type.

On the test side, the existing test ACommentIsMovedToATodoAndTheThreadShowsItThere drives the whole move flow inline. I will move that flow into a helper, MoveTheFirstCommentToATodoAsync, which returns the thread view model after waiting for the "Order window trim" title and a single text. Two tests then build on it. The first keeps the old checks: the one moved text, and the stored comment with CommentOId 1 now typed ToDo. It then sends "Trim is ordered.", waits for two texts, and asserts that the stored reply has CommentFK 1 and CommentTypeId ToDo. That checks that the reply went to the right place, not just that it appeared on screen. The second test pops back to ConversationsPage and asserts that the single ToDo entry's DisplayedItemName is "Order window trim".

To find the reply by its text, the Stored helper has to look up by any value, not just an int id. It will take an object and filter the store with Where on the key's string form, using Single. That also makes it fail loudly if a lookup matches more than one record.